Two festival sign-in tests each build the server's 89/0 sign-in message inline. One covers signing the first day and the other covers signing the last day. Both repeat the same setup: the current time, the FestivalSigninProto, the open and close times, the seven days of 100 to 700 of item 1, the send, and waiting for the sign-in window. They differ only in the signed day and the prize-status byte. I want that duplication gone, so the tests show just what differs and further sign-in cases are cheap to add. The tests should behave exactly as before.

Right now TheServersFestivalSignInOpensItsWindowAndSigns and TheFestivalSignInSignsItsLastDay each build the whole 89/0 message themselves. Each takes the current Unix milliseconds and builds a FestivalSigninProto with Id 1, a SignedDay, a one-byte PrizeStatus and an OpenTime an hour back. It then starts a field list with that proto, the same hour-back start, an end seven days ahead and the count 7. After that comes the loop over days 1 to 7, adding the day, the day again, Prize(1, 100 * day), 4 and the four strings. Finally it sends on RpgStart.Account and waits for Window<FestiveSignMainWindow>. That is about seven identical lines per test. The only variation is SignedDay 1 with a zero byte against SignedDay 7 with 0x3F.

I'll pull this into a private static helper in the test class. It takes the RpgServer, the signed day and the prize-status byte, and returns the opened FestiveSignMainWindow. Each test then makes one call with its own values. I considered passing the whole prize-status ByteString, or a bool array of signed days. I chose a single byte because both cases fit in one byte, and seven days need only seven bits. A richer parameter would add noise without any caller needing it. I also thought about keeping the day prizes as a parameter. Both tests use the same 100 × day ladder, though, so fixing it inside the helper keeps callers short. The helper's summary says what it sends, so a reader of a test still knows the amounts the assertions rely on.

One detail needs care. The first test currently builds the status from `new byte[1]`, which is a single zero byte. Passing 0 to the helper, which uses `new byte[] { prizeStatus }`, gives an identical one-byte string, so the message is unchanged. The last-day test passes 0x3F exactly as before. The time fields are still computed once, inside the helper, relative to the same `now`, so their ordering and the one-hour and seven-day offsets stay as they were.

Nothing outside this file needs changing. Prize, Window and RpgStart.Account are already used by these tests, so the static helper can call them the same way. The tests keep their own steps after opening the window unchanged. The first calls NoExceptions, records server.Received.Count and presses Get_Btn. The last-day test records the count, presses Get_Btn and asserts that 89/1 was sent.

No new test is needed, since this only restructures setup. What matters is that both existing tests still pass with unchanged assertions, which shows the helper sends the same message. The helper also gives an easy way to add later cases, such as a day in the middle with some earlier days signed.